The document upload dialogs no longer compile now that document and folder identifiers are strings rather than Guids. The selection code still casts to a nullable Guid. Uploads and moves have to keep working with the new id type. Picking no document must still clear the upload's target so that a stale document is never moved.

When the selection changes, the dialog copies the selected document's Id, FileExtension and OriginalLength into _upload. If nothing is selected, it clears them. The Id branch uses the conditional with a (Guid?)null cast. Since _selected.Id is now a string, the two branches of the conditional no longer share a type. The fix is to cast null to string, matching how FileExtension is already handled. I keep the conditional rather than using something like _selected?.Id, because the surrounding lines all follow this pattern. The sibling attach-to-folder dialog needs the same fix for _upload.ParentId.

The namespace also needs using aliases for FeatureTracking and Artwork. Other namespaces probably now export types with those names, and the aliases keep the references unambiguous. The edge case to check with a test is deselecting a document. After that, Id must be null, FileExtension null and OriginalLength 0, so that nothing stale is ever moved.